In the MultimediaModule binding, the AudioToolHandler and VideoToolHandler getters are declared differently from the other generated bound properties. Related bindings, such as MainFrame in the uiextensions namespace, carry the unsafe modifier. These two should follow the same convention, so the binding surface stays uniform and later regeneration or review does not show spurious differences. Their behaviour must not change.

Right now AudioToolHandler and VideoToolHandler in MultimediaModule are plain public virtual properties returning a nullable MultimediaToolHandler. VideoToolHandler's getter is registered against getVideoToolHandler with the handler name GetGetVideoToolHandlerHandler. It builds the constant __id from the Java method name and signature. The audio getter's Register comment says it ties the getter to the Java method, and managed code is reached through that handler only when a subclass overrides the property. The companion MainFrame property being added elsewhere is declared virtual unsafe and reads through _members.InstanceMethods. I want these two accessors to match that shape so they can take part in the same JNI invocation pattern. The pattern may pass argument pointers if needed.

The narrowest fix is to add the unsafe modifier to each property declaration. That leaves the attributes, the __id strings, the nullable return type and the bodies untouched. I keep the order "public unsafe virtual" here rather than reshuffling to "virtual unsafe" as MainFrame has it. Modifier order has no meaning in C#, and keeping the existing line intact keeps the change small. The assembly must already allow unsafe code, and MainFrame relying on it suggests it probably does, but I still need to confirm the project setting. A test only needs to confirm that the binding compiles and that both getters still return the Java-side handler, or null, unchanged.